The stair builders (single-run, double-run, double split middle-start, cross, double split side-start, triple-run, quadruple-run) each open a Revit transaction with TransStart. When they bail out, it is never closed. That happens when the family symbol turns out to be null or when an exception is caught. The open transaction is left hanging on the document, so later edits in the same command fail or behave oddly. Every failure path in these builders should leave the document with no open transaction, and any partial changes made inside it should be discarded.

Each of the seven stair builder methods follows the same shape. It builds a family path and name, then calls Hi_TSystem.TransStart(this.Doc, "NORRATROTrans") and keeps the result in a local declared inside the try block. It then finds or loads the family and takes this.rcFamily.DepFamilSymbol.Symbol. If that symbol is null it returns null immediately. The comment in the single-run method already admits that this leaves the transaction open. The whole body sits in a bare catch that also just returns null. So there are two exits where the transaction started by TransStart is neither committed nor rolled back. Revit expects a transaction to be ended before another one starts on the same document. A dangling one probably breaks whatever the caller tries next.

The cause is only that these paths were never given an ending. The success path presumably commits somewhere in the unchanged middle of each method, which I'm leaving alone. On failure I want the partial work discarded, not committed. A family may have been loaded or a symbol activated already, and keeping a half-built stair setup would be worse than losing it. So rollback is the right action on both the null-symbol exit and the exception path.

In the null-symbol branch, the transaction is certainly started, because it was opened a few lines above. A plain trans.RollBack() before the return is enough there. The catch block is different. The exception could come before TransStart returns, for example from path building or from TransStart itself. It could also come after the transaction was already committed or rolled back. For that reason the local has to move out of the try, declared as null before it, so the catch can see it. There I roll back only when trans is non-null and trans.GetStatus() is TransactionStatus.Started. Calling RollBack on a transaction that is already ended would throw inside the catch, and that would escape the method.

I considered a using block or a finally clause instead. Transaction is disposable, and disposing an open one rolls it back. But TransStart is a project helper, and I'd rather not assume how it constructs or tracks the transaction. A finally would also run on the success path and need the same status check there. Keeping the change to the two failure exits is the smallest edit that fixes the leak, and it matches how the methods are already written. The same edit goes into all seven methods, because they are copies of each other.

Other code probably has the same problem. Any other builder in this class or elsewhere that calls TransStart and returns early is worth checking. I should also confirm what TransStart does when a transaction is already open, since that decides how visible the old bug was. Callers that receive null keep getting null, so their handling does not change.

A test should force fs to be null, for instance with a family that has no usable symbol. It should check that the method returns null, that the document has no open transaction afterwards, and that a second builder call in the same session succeeds. A second case should make something throw after TransStart and check the same things. A third should check that an exception raised before TransStart is reached still returns null cleanly, without a secondary exception from the catch.